The ticket-history parsing in GameJoker uses local names with a stray doubled letter, claimedd and gameIdd, for the claimed flag and game id read from each ticket's JSON. The same kind of name appears in the JJ1 history loader. These names look like typos, read badly next to the JSON keys they mirror, and make the two loaders harder to compare. Please give them clean names that match the fields, with no change in behaviour.

For each ticket, the GameJoker history loop reads ticketId, playedChips, winChips, claimed, gameId and the other fields from jsonArray[i]. It stores two of them in claimedd and gameIdd. gameIdd is turned into the string gId, which is split into halves, and claimedd goes straight into the GameHistory constructor. The doubled letters carry no meaning. They only make the locals harder to scan, so I want each local named after its JSON key, claimed and gameId.

This is a rename only. The casts, the gId derivation, the midpoint split and the constructor argument order all stay the same. Before renaming to gameId I need to check that no other local, field or parameter called gameId is already in scope in this method. A clash would either fail to compile or quietly shadow a member, so I'll read the enclosing method and the class members first. The same goes for claimed. Every use of the old names in the loop has to move with them: the gId assignment and the GameHistory call.

The JJ1 loader has the same leftover claimedd, so I'll rename that to claimed as well. There, though, the code already uses a variable named gameId when it builds GameHistory, so its gameIdd can't simply become gameId. I'll leave that one as is. No new behaviour needs a test. A quick check that history still loads, with claimed status and game ids shown as before, is enough.